When an HP magic card changes a castle's HP, for example a damage spell on the enemy castle, the castle's health bar at the top of the battle screen does not update. The bar should always reflect the castle's current HP, whatever changed it.

Right now the castle bar is only refreshed inside the attack path in DOTS_GameHandler. After the damage is applied and written back with SetComponentData, it checks whether the target is a build of a castle type (player, enemy or boss castle) and updates the GameManager UI. ChangeStat in SkillSpawnerSystem clamps HP between 0 and MaxHP for the HP card type and writes it into roleData, but it never touches the bar. So magic damage or healing leaves the bar stale. I'll lift the castle check out of the attack path into a public static ShowCastleHP(RoleData) and call it from both places. In ChangeStat I call it after roleData.HP is assigned, so the bar shows the clamped value. Non-castle units and a missing GameManager are already filtered by that same check, so ordinary units cost nothing extra.

The test plays an EnemyAll HP card with -300 on the enemy castle. It asserts the castle's HP is MaxHP minus 300 and that the fillAmount on GamePanel/Top/Bar_Image2/bar equals HP/MaxHP. I'll also have the PlayerHost tree dump report image fills below 1, so a bar that has changed shows up there.